The offset buttons and the reference view setup in the FRW plan assistant are cluttered with explicit casts: a double cast on the numOffset value, and ViewMapCollList casts on the active and cloned view managers. They hurt readability and hide the real types. The code should read cleanly and behave exactly as before.

When btnLeft, btnRight, btnDown or btnUp is clicked, the handler moves mOffset2D.x or mOffset2D.y by numOffset.Value, each time cast to double. The plan-data setup clones Application.ActiveViewMan into planData.RefViewMan as a ViewMan2D. It then walks the active view manager's view maps through a ViewMapCollList cast and adds each one to the clone through another ViewMapCollList cast. The related settings page is getting the same cleanup: its GetBoundingBox results lose the "as BBox2", and its offset buttons lose the double cast. So this looks like one tidy-up pass across the plugin, and I keep it consistent with that.

Dropping the casts depends on the types backing them. numOffset.Value has to convert implicitly to the coordinate type, probably through a wrapper control that exposes a double rather than a plain decimal. ActiveViewMan has to be enumerable as IViewMap, and ViewMan2D has to expose Add, probably because it derives from ViewMapCollList. I still need to check both before removing the casts, otherwise the code will not compile. Behaviour must not change: the same view maps are added in the same order, and the offset moves by the same step. A test should click each direction button and assert the offset delta. It should also assert that RefViewMan ends up holding the active view's maps.